Live graphs show the wrong device's data or fail with index errors when several devices are being graphed. Removing a device leaves its chart data behind, and the chart list drifts out of step with the device list. Each chart should track only its own device, and removal should fully clean up.

The refresh loop over `graphingDevices` queues a lambda through `SmartDispatcher.BeginInvoke` that reads `graphingDevices[i]`. The for-loop variable `i` is a single variable shared by every iteration. So when the queued work runs later, the loop has probably finished and `i` equals `Count`. Every callback then reads past the end or hits whatever index `i` holds at that moment. The fix is to copy the element into a local inside the loop body and capture that local. Switching to foreach would also work, but a local copy is the smallest change and keeps the indexed loop as it is.

In the removal path, `ChartDeviceList.RemoveAt(i)` runs but the matching `ChartList` entry stays. That stale entry shifts every later index, so later removals probably hit the wrong chart. I'll clear that chart's `Data` and remove it at the same `i`. This assumes both lists stay index-aligned, which I still need to check where charts are added.

The point-trimming loop in the chart data class also needs fixing. It removes at `i` instead of index 0, so it skips points rather than dropping the oldest ones.

Tests should pin down three things. With two devices, each chart must receive its own device's ID. After a removal, `ChartList` and `ChartDeviceList` counts must match. After trimming, the newest points must be the ones that remain.